Two small spots in the event-selection view model are harder to read than they need to be. When tyre settings are loaded, the general limits sit in a local called `tyre`, which reads like one tyre rather than event-wide limits. When saving, the restriction group id passes through a throwaway temporary before reaching `restrictionId`. Tidy both so the code says what it means. Behaviour must stay exactly the same.

When settings load, the code pulls `settings.GeneralTyreLimits` into a local named `tyre` and copies RestrictTyres, RequireTyreType, RecordWetTyres and RecordPracticeTyres into the view model's flags. The name is misleading next to the per-class TyreRestrictions that get rebuilt right after, so I'll call it `generalLimits`. It is a rename only: the same four properties go to the same four targets. In the save path, I read `SelectedRestrictionGroup.GroupId`. A positive id is used as is. Anything else, including the -1 new-group entry, goes to `_service.GetRestrictionGroupIdAsync(_eventInfo.EventId, true)`. Both branches store into a local `resId`, which is then copied into `restrictionId`. That middle step adds nothing, so each branch can assign `restrictionId` directly and `resId` goes away.

I'm keeping the if/else rather than turning it into a conditional expression with an await in one arm. The comment above it explains the non-positive case, and the branches keep that case easy to see. One thing to check is that `restrictionId` is declared outside this block and is not read between the branch and where it is used later. Since the old code wrote it straight after the branch, the order of effects stays the same. No other code needs to change. Existing tests around loading settings and saving a positive group id versus a new group should still pass as they are.